The Settings page code reaches several named controls (the colour swatch rectangles, the account options panel, the reminder toggle, the name box, the word list, and the month column and row boxes) as if they were plain fields. Those controls are probably reached through accessor members, and the code should say so at every use, so that readers see that each use looks the control up. Behaviour must not change: the colour picks, the account repaint, word save and delete, and the 2–7 column and 1–CurZeilenMonat row clamping must all work exactly as today.

Today the colour handler in the Settings page picks a target from _colorTarget and writes MainPage.SelectedColor into one of several MainPage colours. It then sets the Fill of ColorRectangle, HeaderRectangle, AccentRectangle or MarkerRectangle. For the account cases it walks Me.OptionsPanel.Children and repaints every StackPanel row whose first child is a Rectangle with a matching name. The swatch and toggle handlers read Me.ReminderToggle.IsChecked. The word handlers use NameBox and TaskList. The four month layout handlers parse LinkBox, SearchBox, TagBox and LocationBox, clamp the value and write it back. Every one of these writes the control name bare, the way a field is written.

The need is about consistency and clarity, not about what the code does. These controls are probably exposed as accessor members rather than as fields. The other Settings partials (page load, save and generate_AccountRct) and PivotWeek are moving to the explicit call form, ColorRectangle(), OptionsPanel() and so on. This file should match them, so that no member is called one way here and another way there, and so that a reader sees a lookup, not a stored reference. I will keep the calls in the same places and not cache any control in a local. Each handler is short, and caching would change the code's shape for no behavioural gain. HeaderRectangle stays as it is, in line with the load code, which also leaves it bare. Other names such as SetStartNormalRadio and EndDateBox are not among the members I am converting.

The edge cases are about evaluation count. In the account branches, OptionsPanel() is evaluated once, as the For Each source, so the loop still walks one collection. The cast CType(sp.Children(0), Rectangle) still throws when a row's first child is not a Rectangle, exactly as before. In the clamp handlers, LinkBox(), SearchBox(), TagBox() and LocationBox() are now called several times per run. That is harmless only if each call returns the same control instance, which I expect but will confirm where the accessors are defined. In the delete handler, TaskList() is read for SelectedIndex, SelectedItem and Items.RemoveAt. All three must hit the same ListBox, or the index check against the item being removed breaks. The removal must also stay in step with MainPage.WortListe.RemoveAt(selectedIndex).

The numeric rules stay exactly as they are. Columns clamp to a lower bound of 2 and an upper bound of 7, and the box is rewritten when it is clamped. Rows clamp to 1 and to MainPage.CurZeilenMonat, and the upper check runs second. Text that isInteger rejects restores the stored value. The save button is enabled after every edit, even a rejected one. I am not touching any of that logic, only how the controls are reached.

Other things to check. Every remaining bare use of these member names across the Settings partials should get the same treatment, so none is left mixed. The accessor definitions must return the right control types: Shape for the Fill settings, a Panel with Children for OptionsPanel, a ListBox for TaskList, TextBoxes for the boxes, and something with a nullable IsChecked for ReminderToggle. The comparison IsChecked = True depends on that last one.

A test should pin down unchanged behaviour. Picking each colour target should update both the MainPage colour and the matching rectangle's Fill. With several account rows whose names match the marker, all of them should be repainted. Typing "9" and "1" into a column box should give 7 and 2, and "8" and "0" in a row box with CurZeilenMonat at 6 should give 6 and 1. Non-numeric text should restore the stored value. Deleting a selected word should remove the same index from TaskList and WortListe, and with nothing selected, deleting should do nothing.